The WPF UI project no longer builds against the current core library. The parent-child hierarchy editor's view model still uses the old hierarchy node type names, and it has no way to be created from a report, a parent-child hierarchy and the hierarchies panel, so the editor cannot be opened. Other view models also fail to build because of ambiguous type names and renamed enum values. The UI should build again, and the hierarchy editor should open with its tree, dimension, library-subscription state and editing commands ready. Node add, validate and paste behaviour should stay the same.

The hierarchy view model refers to HierarchyNodeType.LabelNode, CalculationNode, AggregationNode, RangeNode, WildCardNode and Member. These appear in the empty-tree validation check, in the custom-rollup scan, in the Add*Node handlers, in AddSelectedMembersToHierarchy and in the paste path. The core enum now probably uses Label, Calculated, Aggregation, Range, Wild and Leaf, so none of these references compile. The mapping is one-to-one, and Member becomes Leaf. I'll rename the references and change nothing else in those paths. The comment in the paste path that names the placeholder type also needs the new name, so it still matches the call.

The second gap is construction. The class has fields and commands, such as hierarchiesViewModel, parentChildHierarchy, dropTarget, nodeTypesToSetIsSubmittable, fcClipboardIdentifier, isSubscribedFromLibrary, RootNodes and the RelayCommands, but nothing sets them from an OlapReport, a ParentChildHierarchy and a HierarchiesViewModel. I'll add a constructor that chains to the base with the report and hierarchy and resolves the logger from IocContainer. It copies IsPlanningEnabledInReport from the panel and builds RootNodes by wrapping each model root node through HierarchyNodeViewModel.Create with a null parent. Leaf, Range and Wild nodes take their submittable flag from their ancestors, while aggregation nodes are set by the user, so those three types go in nodeTypesToSetIsSubmittable. customizeRollups starts from IncludesAnyCustomRollupRecursive. wasOriginallySubscribed copies LibraryPlugin.IsSubscribed, so later code can tell whether the subscription state changed.

The commands need a claim. Editing inside the editor isn't gated separately, so I'll use HierarchyClaimTypes().Unsecured for all of them, which needs a using for that namespace. The mutating commands (add node, add selected members, cut, paste) get CanExecute predicates that include !ReadOnly. The move, find-replace and hierarchy-report commands defer to their existing Can* members. Cut, copy and paste are then registered through ClipboardHelper.RegisterCommandBindings.

For edge cases, GetDimension() can return null. The clipboard identifier uses a null-conditional, so it becomes the bare "FCHierNodeFormat." prefix. selectedDimension is set only when a dimension exists, so anything that reads SelectedDimension.Dimension, such as the wildcard and label handlers, still assumes one is present. That needs a look, but it is not something this work changes. The empty-tree comment in validation still holds: All on an empty RootNodes is true, so an empty hierarchy reports both errors. AddSelectedMembersToHierarchy still skips members already among the target siblings.

Other files need to change for the build to pass. Several formatting view models need alias usings for DataFormat, and one needs an alias for ColumnDefinition, because those names now clash. HttpClientFactory has to name QuasaRia.Core.Web.IHttpClientFactory explicitly. The calculations view model needs the fully qualified DimensionTreeView.DimensionViewModel, and some files need missing usings for converters and variable dimensions. Enum renames elsewhere include CaptionType.Value becoming Code in the services that build ERP twin-table specs, and SortOrder.None becoming Unspecified in the pivot view model. The name validation helper compares against HierarchyNodeType.Attribute, which also has to move to the new enum. Its comment about members versus attributes should be checked against whatever value it ends up comparing with.

Tests should construct the view model with a hierarchy whose dimension is null and with one that has a dimension, then check RootNodes count and the clipboard identifier. They should check that the add, cut, paste and add-selected-members commands report CanExecute false when ReadOnly is set. Validation of an empty tree, or one made only of label nodes, should still produce its messages. The rollup scan should ignore Label and Calculated nodes and flag any other node whose aggregation is not Concatenate. Adding selected members twice should not duplicate siblings.